The Android map control that builds a marker's info view (a vertical stack with a centred title and a centred text) no longer resolves LinearLayout, TextView, Orientation and TextAlignment cleanly. It needs to build again, still using native Android views, with the info view behaving as before.

Today the code creates a LinearLayout with vertical orientation from the context it picked. It adds a centred TextView for the title when the title is not empty, and another for the text when the text is not empty. All of these are written with short names. The cross-platform widget namespace, com.zalvono.ui.Widgets, has its own LinearLayout, TextView, Orientation and TextAlignment. So inside com.zalvono.ui.android.controls the short names are probably ambiguous, or they bind to the wrong types. This code needs the Android ones.

I'll fully qualify each name where it is used: Android.Widget.LinearLayout, Android.Widget.TextView, Android.Widget.Orientation and Android.Views.TextAlignment. I prefer this to using-aliases or reordering imports, because those would change name resolution for the rest of the file, and other code there may rely on the framework types. Other short-name uses in this file still need a look. A test should check that the control compiles, that the view stacks title above text, that both are centred, and that an empty title or text adds no view.